The desktop menu's hidden state is called `DesktopMenuType.NotVisible`, while the project wants it called `None` to describe the absence of a menu. Hiding the icon desktop or the menu should leave the menu type set to that renamed value. The behaviour stays exactly as it is: hiding still means no desktop menu is shown.

Right now the "IconsDesktopHide" and "MenuHide" messenger actions both set `this.DesktopMenuType` to `DesktopMenuType.NotVisible`. The enum member is being renamed to `None`, probably in the enum's own file, so these two assignments have to follow or the build breaks. I'm doing a plain rename rather than keeping an alias, so the enum doesn't carry two names for the same state. Other places that read or compare against the old name, such as converters, bindings or switch statements, still need a search so none are missed. A XAML binding that names the member as a string would not fail the build, so those need an explicit check.

I'm leaving the rest of this block alone, including the note that `lastDesktopMenuType` is captured once at registration and that "MenuShow" restores that value. This change is only a rename. A test should send "MenuHide" and "IconsDesktopHide" and check that the resulting `DesktopMenuType` equals `None`.